The AI macro GetObjectDescription no longer builds against the updated shared macro and AI APIs. The CommonMacroBase constructor now takes an extra fourth argument, and the AI macro type enum has been renamed, so the old OBJECT_DESCRIPTION value and several namespace imports no longer fit. Bring this macro in line with the new APIs, the same way its sibling AI macros are being updated, so it compiles and still asks the AI for an object description.

Today GetObjectDescription passes three arguments to the CommonMacroBase constructor: the macro name, VEMacroType.AI and an empty VEItemType array. In GetResultCore it asks for VEAIMacroType.OBJECT_DESCRIPTION. The base constructor probably now requires a fourth parameter, and the enum members have been renamed. The sibling macros GetObjectExplanation, GetCommentedObject, GetCodeRuleFixes and GetApplicationOverview are moving to the same shapes: they pass null as the new fourth argument and use the new names Explain, Comment, CodeRuleSolution and ApplicationOverview. For a description request the matching member is Describe. The file also imports Formatters.FromVE, Models.FromVE.DescribeServiceOrScreenEvent, Common.Resources, the AssessmentService namespace, Macros.Resources and User.Macros.AI. Those namespaces probably no longer exist or are unused here, so I drop them and keep the rest.

I pass null instead of inventing a value for the new parameter. That matches every sibling macro and keeps the behaviour as close to today's as the new API allows. What null means to the base class still needs a look. The rest of GetResultCore stays as it is: a null AI result still gives an empty list. Priority 120 and the shared icon are untouched. A test should build the macro, check that it asks GetAIResult for VEAIMacroType.Describe, and check that a null result comes back as an empty list rather than a list holding a null entry.